Several helpers in the list-control and subtotal code have names that don't match what they do, and that makes the code hard to follow. The custom-draw colour handler is named as if it answered display-info requests. The routine that deletes only the selected rows sounds like it clears the whole list. The item-changed handler is named after focus changes. The exit-handler registrar carries a stray "2". The subtotal cursor setters are named as range copies when they position an iterator at the start or the end. Please rename these so each name says what the routine does, and update every caller, binding, comment and test to match.

The behaviour here is already right, and only the names are wrong. Take OnGetListDispInfo: it reads the row at offset 36 and the subitem at offset 56 from the notify header, clears the result, and resolves colours in the order cell, then row, then column, then the control's defaults. Its own summary calls it a custom-draw handler, and the tests drive it with a prepaint stage where the result comes back as 0x20. None of that is a display-info request, so I'm renaming it OnCustomDraw. The comment on InitializeListControl refers to it by the old name as the place that falls back to the cached defaults, so that comment gets the new name too.

DeleteAllItems is the most misleading of the set. It asks for the next selected item with SendMessageA 0x100c, starts from 0xffffffff with flag 2, deletes that item, and searches again from -1 after each delete. The loop stops when nothing selected is left. The test makes this concrete: it selects rows 1 and 3, and "r0" and "r2" survive. Anyone reading the old name would expect an empty list, so the new name is DeleteSelectedItems. The "delete" command in the dispatcher and the list test both call it, and both need the new name.

OnFocusChangeNotify only counts notifications whose mask includes LVIF_STATE. It adds one when the state moves from 0x1000 to 0x2000 and subtracts one on the reverse move, which is checkbox state-image bookkeeping, not focus tracking. BindListCtrlEx already stores the delegate in a local called onItemChanged, so OnItemChangedNotify fits the naming there. The binding line is the only reference I know of, but I'll search for any others.

RegisterExitHandler2 just registers ReleaseContext through _atexit_m. As far as I know there is no first variant that the "2" tells it apart from, but I'll search the project for a plain RegisterExitHandler before renaming so the new name doesn't collide. Three other places refer to it: the startup sequence that runs the static initialiser, the summary on ReleaseContext, and the host test that checks the context pointer is cleared by RunExitList.

CopySubtotalRangeForward and CopySubtotalRangeBackward don't copy anything. Each one zeroes the cursor, checks that the first pointer at offset 12 isn't past the last pointer at offset 16, and then points the cursor at either the first element or the end pointer. That is begin() and end() for an iterator, so I'm renaming them BeginSubtotalIterator and EndSubtotalIterator. The backward one's summary says "Same as the forward copy", and it should point to BeginSubtotalIterator by name instead. I still need to find where these two are called and update those sites.

I considered leaving the old names in place as thin forwarding wrappers. I'm not doing that, because the old names are exactly what confuses readers, and every reference is inside the project. Nothing changes at runtime: the same bodies keep the same offsets and message codes. The tests therefore only need their call sites renamed. The existing assertions already cover the important behaviour: the delete routine keeps unselected rows and drops the count to 2, the prepaint stage returns 1 with a result of 0x20, and the exit handler clears ContextPointer when the exit list runs. If the project still builds and those tests pass, the renames are complete.